The rewarded "race double" ad after a race is requested without knowing how many coins the race paid. It needs that amount, the tier's coin reward with the player's coin multipliers applied, so the doubled payout matches what the result panel shows.

Right now the result panel works out the coin reward inline when it sets CoinsText. It takes RaceCentralClient.Config.TourRewardCoins at the tier index, multiplies it by PlayerProgression.MultiplierData.CoinMultipliersCombined, and truncates to int. InGameUIManager.ShowAd only passes the RaceDouble placement to the ads system. I could copy the formula into ShowAd, but then the two copies could drift apart. Instead I'll pull it out into a public static method on TimeAttackResultUI that takes a tier. It's static so callers don't need a panel instance. The panel and ShowAd will both call it, and ShowAd will pass the result as a second argument to ShowRewardedAdByPlacement.

That means the ads system's method has to accept the amount, and that still needs a look. ShowAd will cast HighscoreDialog.CurrentRewardTier to int as the index. It's probably worth confirming that the tier is always in range for TourRewardCoins. A test should check that the amount passed to the ad equals the number shown after the "+" in CoinsText for the same tier.